Some local variable names in the check box control form are opaque or misleading, and that makes the code harder to maintain. A regex match over box names is called `matchItem3`, the loop variable over saved box sets is called `csbxitem`, and the state box match is called `manageMatch`. Worst of all, the flag that records a duplicate box shared between two sets is called `goodLoop`, which reads as the opposite of what it means. There is also a help-text line wrapped in a `string.Format` call that has no placeholders. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass with no functional goal. The code already works, but several local names fight the reader. The most harmful is `goodLoop` in the duplicate-check routine. It starts false and is set to true at the moment a checkbox is found in two sets. At that point the code selects that set in `setList`, calls `ProcessSetListSelection`, and breaks out of both loops. Only when it is still false does the code go on to build the JavaScript array. So "good" actually means "a duplicate was found", and the following `if (!goodLoop)` reads backwards. The comment above the declaration already says it is set once a shared box is found, so I will rename it `foundDup`, and both the declaration and the comment will then agree with the code.

The other renames are smaller. In the loop that splits a set's names into checked and unchecked rows, `matchItem3` is a `Match` over the pattern `box(\d+_\d+|\d+)`. Its value goes into `checkBoxList` or `boxDelList` depending on whether `boxList` contains it. The "3" suggests there are sibling matches, and there are none in that scope, so `boxMatch` says what it is. When `setList` is reloaded from `tempCheckBoxList`, `csbxitem` is an abbreviation nobody will parse; each element is one box set passed to `AddBoxSetToSetList`, so I will call it `boxSet`. In the code-generation block, `manageMatch` matches `stateBox.Text` against an anchored single box name, and its first group is inserted twice: once in the `typeof ... !== 'undefined'` guard and once as the argument to `checkBoxCtrl`. `stateBoxMatch` ties it to the text box it reads.

I am sticking to renames rather than restructuring, for example pulling the duplicate search into a method that returns a bool. That would remove the flag entirely, but it would also move the `setList` selection side effects and the double `break`, and it would widen the review surface for what should be a no-risk change. The flag pattern is fine once the name is honest.

The help-text line in the help list is a plain string concatenation passed to `string.Format` with no format items. It contains no braces, so today the output is identical. Dropping the call removes noise and a latent trap: if someone later adds a literal brace, it would throw. The text itself stays exactly as it is, including the break before the following `'{0}' list.` line, which still uses `string.Format` with `setListLabel.Text` and must keep it.

What else needs attention: every use of each renamed variable has to be updated, or the build fails. That includes both uses of `stateBoxMatch.Groups[1].Value` and all four `goodLoop` sites: the declaration, the assignment, the `break` check, and the negated check. I also need to confirm that none of the new names collide with existing locals or fields in the same methods. `boxSet` and `foundDup` in particular are probably unused, but I will check before relying on that.

There is no behaviour to test beyond making sure nothing moved. A reasonable check is that the project compiles. After that, the help list text should be unchanged, and generated script output for a sample set list and state box should be byte-identical to before. For a document with two sets sharing a box, the first offending set should still be selected and no array should be emitted.